When any of the three P/L source columns in a row is DBNull, computing TOTAL P/L fails, because the late-bound addition does not accept DBNull. Such rows should get a DBNull total, which the grid shows as "NA", while rows with all three values present keep their current sum.

At present TOTAL P/L is filled by chaining Operators.AddObject over row[1], row[4] and row[6]. These are taken by column position, not by name, and the value types are settled at run time. The comment above it claims a DBNull in any of them yields DBNull and shows as "NA". That is wrong: AddObject refuses DBNull, so a single missing value in any of the three columns breaks the whole loop rather than marking that row.

I am checking row.IsNull on the same three positions before adding. If any is null, the result is DBNull.Value; otherwise the existing AddObject chain runs unchanged. Catching the error after the fact would be slower and could hide other type errors, so I am not doing that. I also keep DBNull rather than treating a null as zero, so the grid still shows "NA" and does not invent a figure. I am correcting the comment to match.

A test should cover a null in each of columns 1, 4 and 6 on its own, which must give DBNull. It should also keep the 120.50 + (-3.20) + (-1.30) = 116.00 case, which must still sum as before.